The configuration wizard does not count the host's disks as usable. Every drive the storage keeps as a LUN comes back from the configuration's LUN list typed as a plain LUN. This host is not a virtual machine, so these disks should be reported as LUNs not mapped through a hypervisor, which is the type the wizard counts. The volumes listed for each database should keep their LUN type. The fractional space reservation policy settings should also stop reporting no storage systems and reflect the LUNs the host actually uses.

Right now `ReadLunList` sets `eVDType = EnumLunType.LUN` on every drive. The configuration wizard probably skips that type, so it sees no disks. The host isn't virtual, so `NotMappedLun` is the honest type. However, the per-database volume entries copy `eVDType` straight from the LUN list. If I only change the LUN, every database volume also turns into `NotMappedLun`, and that is not what I want there. So those volumes get `EnumLunType.LUN` explicitly instead of inheriting the LUN's type. `GetPolicySettings` in the FSR service returns zero filers. Rather than duplicating the drive scan, I'll make `ReadLunList` internal and build the policy tree from it. I group by `strServer` for filers and by `strVolName` for volumes, and give each LUN one mount point named by its `strVLD`. Every level is marked `FSR_POLICY_STATUS_INIT`. The doc comments on both methods need updating to match.

The tests should pin the wizard-facing contract. One test checks that `GetSmSqlConfig` returns exactly `F:\` and `G:\`, both typed `NotMappedLun`, which also confirms that C: stays excluded. A second test guards the database side from the same call. SalesDB and HRDB are both read-write, but only HRDB has `bBad_DBs` set, probably because one of its files sits off the LUNs. That behaviour is likely already there, but it deserves locking down while I touch the shared volume-building code.